The inventory test's login step is brittle. It temporarily renames the scene's sdk_listener object around the login click, then leaves the server list by clicking its background. The test should reach the main city the way a player does, without renaming scene objects, and by picking a server from the list.

Right now the test logs in as tester01 and hides sdk_listener by renaming it to "x" just before clicking window_3/btn_1. It restores the name afterwards, then clicks listPanel/black to get past the server list. The rename probably kept login from going through the listener's path. That means the test depends on a trick no player can do, and a failed login could leave the name unrestored. VipTests in its login branch clicks window_3/btn_1 without any renaming, so I expect the plain click to be enough here too. I still need to confirm that with the listener left in place.

I also want the server list handled by selecting an entry rather than dismissing it. I'll click listPanel/scroll/WrapContent/0/0, the first row's first item, which relies on the wrap content being filled by then. The test should still pin down that after startBtn and the five-second wait, EngineHost.ActiveScene is "Main".